The power-up classes reach every shared manager (user data, tile board, game manager, time, audio, power-up controller) through the long generic form of the singleton accessor. That form is noisy, makes the timing and board logic harder to read, and does not match other code that already calls `ScoreController.Instance` directly. I want these call sites to use the manager's own short `Instance` accessor, starting with the freeze power-up and covering its sibling power-ups. Freeze timing, charges and event handling must behave exactly as they do today.

Right now the freeze power-up reaches each manager by spelling out `SolvaraMonoSingleton<T>.Instance`. It does this in the constructor, when it reads the lab upgrade level and, from level 2 up, takes the tile board's special-request map and seeds a `UnityRandom` from `GameManager`. It also does it in the one-second polling coroutine that checks `GameTimeLeftUnChecked < 2f`, in the trigger path that adds `Time.deltaTime + float.Epsilon` and refreshes the power-up panel, and in the run coroutine that plays the audio, pauses and resumes the countdown, and subscribes and unsubscribes the board-modified handler. The logic is fine. It is just buried under the generic wrapper on almost every line.

These managers are probably declared as `class X : SolvaraMonoSingleton<X>`. If so, `X.Instance` binds to the same inherited static property, so the shorter form is only a spelling change and yields the same object. The frenzy power-up already mixes the two styles, with `ScoreController.Instance` written directly next to the long form for the tile board and audio. That inconsistency is the reason to settle on one style. Before I rely on the binding, I still need to check each type involved: `UserDataManager`, `TileBoardController`, `GameManager`, `PowerUpsController`, `TimeController` and `AudioController`. If any of them declares its own `Instance`, or derives from the base under a different type argument, the short form could resolve to something else.

I could go further and cache the managers in fields in the constructor, since the constructor already caches `_nextTileSpecialRequest`. I won't. Keeping a lookup at each call keeps the current timing: the coroutines ask for the controller when they run, not when the power-up is built. That matters if a manager is recreated between scenes or is not ready at construction. So the rewrite stays a pure rename, with no new fields and no change in order.

Some behaviour is easy to disturb by accident, so I will leave it exactly as written. Below level 2 the request map and `_rand` are never assigned, and the board handler is never subscribed. The unconditional `-=` at the end of the run stays, because removing a handler that was never added does nothing. The epsilon added before pausing stays, so the countdown cannot reach zero in the same frame the freeze starts. `duration` is still restored into `_timeLeft` after the run. `tk2dUIAudioManager.Instance.Stop()` is a separate toolkit singleton that already uses the short form, so it needs no change.

The same sweep covers the vision, inspiration and frenzy power-ups, which make the same manager calls. I will also drop a couple of redundant bits there. In vision, the `(int)` casts on `_level` can go, presumably because `_level` is already an int; I should confirm that before removing them. In frenzy, `as GameObject` is unnecessary after `Object.Instantiate` of a prefab. Other files that use the long form will need the same treatment so the style ends up uniform.

The project has to compile first, and that alone catches any type that does not expose an `Instance` at all. After that, a test should pin down that the freeze triggers when game time falls below two seconds and no other freeze is running. It should check that the countdown pauses and resumes, that one board-modified subscription at level 2 or higher is balanced by one unsubscription, and that no handler is attached below level 2. It should also confirm that `_timeLeft` returns to its full duration for the next charge. Running the vision, inspiration and frenzy flows once each would show that their subscriptions and audio still fire the same way.